Output is supposed to replace a cell's whole text with its translation when 名前置換.xlsx sits in the working folder. It should leave the text alone when only part of it matches or when the table file is missing. Loading the name table shares workbook state with the rest of the program. This behaviour needs to be reliable, with a test that locks it in.

Today SetNameConvertTable reads 名前置換.xlsx by calling OpenInput, GetCellData and CloseExcel on the shared instance. So reading the table opens and then disposes the same workbook field the rest of the class uses. The comment in the Output path warns that the table therefore has to be loaded before the local workbook is opened. That ordering constraint is fragile, and any later reordering would silently break things. I plan to read the table through a separate 汎用印刷.Excel instance created locally, used for GetCellData on columns 1 and 2 until an empty name, and then closed. That leaves the shared state untouched. The warning comment then turns into a short note that the table is read through its own Excel object. I prefer this over keeping the call order and documenting it more carefully, because the coupling itself is the problem.

The test should create the table with two rows, Taro→太郎 and Jiro→次郎. It then checks that a cell holding exactly "Taro" becomes 太郎, while "Taro Jiro" stays as it is, so only whole-text matches are replaced. It should then delete the table and run again to confirm "Taro" is written unchanged. That also shows that a stale table is not reused across runs, since nNameConvertTable is reset to 0 each time.